When a scalar query fails on SQL Server, the data access layer logs the error and hands back an empty result, the same thing a query with no rows returns. Callers such as the RTN duplicate check cannot tell a failure from "not found" and may go on as if all were well. A failing scalar query should surface its SQL error to the caller.

Today `ExecuteScalarQuery` catches the `SqlException`, writes "Error al ejecutar la consulta" to the console and falls through, so the caller gets an empty result. The SQL Server test pins this down with `Assert.Empty`. The cause is the swallowed exception. I could return some other sentinel instead, but null or empty already means "no value", so any sentinel stays ambiguous. Rethrowing after the log line is the only clear signal. I am not changing `ExecuteNonQuery` or `ExecuteQuery`. They still report through false or null plus the toast, so those assertions stay as they are.

In the test I rename the method to say "Error" instead of "Empty". I replace the empty check with `Assert.Throws<SqlException>` against the missing table `no_existe`, which needs `System.Data.SqlClient`. The insert-and-get-id part stays. Every caller of `ExecuteScalarQuery` now needs a look, because an exception can reach it where an empty value used to. The enterprise repository's update path wraps exceptions, and keeping the inner exception there helps.